The FSM's state-step enum now uses different member names, and this boss actor's state callbacks no longer build because they still switch on the old ones (Enter, Current, Exit). The blast and grenade-rain states should keep behaving exactly as before. Their setup runs once on entry, timing and enrage speed update every frame, and animation speed is reset with the action stopped on exit. The only goal is that they compile against the current FSM API.

Both attack-state handlers switch on FSM.StateStep. On Enter, the blast state picks _blastFirstAttack, _blastMidAttack or _blastLastAttack from _blastIndex against BLAST_STEP_COUNT - 1, and the grenade-rain state sets _grenadeRainAttack and reads the loop animation duration into _attackLoopTimer. Both zero _stateTimeElapsed there. On Current, both add deltaTime and reapply SetAnimationSpeed from IsEnraged each frame, so enraging mid-attack takes effect immediately. On Exit, both reset animation speed to 1 and call StopAction. The members of the enum these names come from have been renamed, so these cases now point at members that no longer exist.

The mapping follows the rest of the actor and menu code. Enter becomes Constructor and Exit becomes Destructor. The per-frame step becomes Tick, which elsewhere replaces Update. The name Current here is unclear, but it plainly plays the per-frame role, so it also goes to Tick and not PostTick. The case bodies stay untouched, because any change to them would quietly alter attack timing. Other handlers in this file, and any remaining uses of the old names, probably need the same pass, so I will search for them. A test should check three things: the first, middle and last blast indices each select the right attack on entry; the enraged speed factor is applied on each tick; and leaving either state resets the animation speed to 1.